Anonymous users who request a path under an area (such as Bills or Supplier) should be redirected to the quit page, /account/quit, the same way the other unauthenticated requests are. At present this redirect does not reliably happen for area routes, so those paths behave differently from the rest of the site.

The test class already pins down how area endpoints like /Supplier/Common/GetCurrentId behave for a signed-in user with a given id. What it does not cover is an anonymous client that hits an area route. Both kinds of area route should send that client to /account/quit: one with a query string that itself carries a path (/Bills/Report/ExportExcel?QueryAddress=Business/Requisition/FindData), and one nested deeper (/Supplier/Business/Onlineorder/GetList). The cause probably lies in how the authentication or redirect setup handles area paths. That fix lives in other files, and I still need to find where the challenge or redirect is configured.

A Theory with InlineData is the right shape here. It matches the neighbouring tests and covers both path styles. The test uses the existing helpers: _site.Client() with no sign-in, Get, and Location. It asserts the exact redirect target "/account/quit", so any redirect elsewhere, or no redirect at all, fails the test.